After adding an entry on the agriculture equipment form, choosing the same designation again in Colonne3 does not fill Colonne4 and the other fields it normally fills. The user sees empty fields for a designation that should load its values. Each new entry should fill in fully, whichever designation was picked for the previous one.

When a designation is picked, Colonne3_SelectedIndexChanged reads Colonne3.SelectedIndex, uses it as a row index into ListView2 and copies that row's sub-items into Colonne4 onward. Both reset blocks set Colonne3.Text to "", which empties the box but probably leaves SelectedIndex where it was. Picking the same designation then does not change the index, so the event never fires and nothing is filled.

My fix is to set Colonne3.SelectedIndex to -1 in both reset blocks, before Text is cleared. A real change of index fires the handler on the next pick. Resetting to -1 also fires the handler itself, and ListView2.Items(-1) throws, so the handler has to exit when i is -1. The comment there needs to say that no selection fills nothing. ConstructionGestionMateriel and InventaireMateriel have the same pattern and get the same change. A test should add an entry, pick the same designation again, and check that Colonne4 holds its value (for example 150 for Brouette).